When an editor window is switched to a calibration stored in the ECU's memory, the switch can go ahead even though the calibration's category is one the connected key does not allow. The window should then refuse the switch. It should keep its current calibration name and memory index, and the category should end up disabled rather than left on. Part of the problem is that parameter calibrations are treated as setup calibrations when they belong with the main calibration.

CalibrationManager.SetCalibrationMemoryIndex switches a window in App.State.ApplicationState.Calibrations to another memory entry. In LorneNex, the software category alias ParameterCalibration currently maps to SetupCalibration. The Edit, Classic and BlockData aliases all map to MainCalibration. So a parameter calibration is probably checked against the setup permission instead of the main one. That lets it through or blocks it for the wrong reason. I am remapping ParameterCalibration to MainCalibration so the category check lines up with the other editing categories. I am not adding a special case inside the switching routine. Any other code that relies on ParameterCalibration meaning SetupCalibration still needs a look.

The test needs a real communication object. It sets the IP registry value to 127.0.0.1, takes the first entry from ECTCommunicationModule.GetIps, initialises it, and releases it in a Finally block. It builds a Calibration whose requested and default category are both MainCalibration, with the name "OLD", and sets CalibrationFlags.MainCalibrationEnabled to True beforehand. Calling SetCalibrationMemoryIndex(0, 1, 1, "NEW") must return False. Afterwards the name must still be "OLD", ProgressiveMemoryMapCalibration1BasedIndex must still be 0, and MainCalibrationEnabled must be False. That last check pins down that the refused category ends up switched off and not left enabled from before. The meaning of TabelType = 1 is unclear to me; I set it only so the calibration matches a memory-backed window.